The IMAP test helper keeps a private fake OAuth token provider that reports nothing as configured and throws a NotConfigured error on token requests. The desktop app probably has equivalent "not configured" behaviour of its own. Tests should exercise the real production types rather than hand-rolled duplicates, so the two cannot drift apart and tests reflect what users actually run.

Today `ImapTestAccount.NewConnection` builds a `MailKitEmailConnection` from a nested `UnconfiguredOAuthTokenProvider`. Its `IsConfigured` returns false, `AcquireAccessTokenAsync` throws an `EmailOAuthException` with `EmailOAuthFailureKind.NotConfigured`, and `RemoveAccountAsync` completes immediately. I want to use `NotConfiguredEmailOAuthTokenProvider` from `EmailJanitor.Desktop.Services` in its place. That means importing that namespace and deleting the nested class. The same approach applies to the organization tests: they drop the in-memory identity store for `LocalKnownCompanySenderIdentityStore`, backed by a JSON file in a fresh temp subdirectory, and read identities back through `LoadAsync`. A private fake is less appealing because it only matches production behaviour by coincidence.

The things to confirm are that the desktop provider really reports every provider as unconfigured and fails token acquisition with NotConfigured. If it does anything else, tests of the password login path could behave differently. I also need to check that the test project references the desktop project.

A test should pin down a few points. A password login against the test IMAP server still succeeds with this provider. An OAuth attempt surfaces a NotConfigured failure. Identities written during a scan can be read back from the file-backed store.